The data classes for the Modbus gateway tool have many catch blocks that copy `ex.Message` into a local variable which nothing ever reads. These dead assignments trigger unused-value diagnostics and look like error handling, which misleads readers into thinking the message is kept or reported somewhere. The same pattern appears in the sibling data classes and in the AddrDemo address code. Please clean these up everywhere so the catch blocks no longer pretend to do anything with the message. What each method returns and which exceptions it catches must stay exactly as they are today.

Every load and save method in this class has the same shape. The work runs inside a try block, followed by `catch (SystemException ex)` whose only statement is `var str = ex.Message;`. The local `str` is never read. The getters then return their backing field, such as `AnalogInputInitDatas`, `_DigitalOutputInitDatas`, `_FloatInitDatas`, `_UNSIGN32InitDatas` or `_OctetStrInitDatas`. The void methods simply end. So the assignment has no effect. It only keeps an analyzer complaint alive and gives a false impression that the message goes somewhere.

I plan to delete that single statement in each catch and leave everything else alone: the try bodies, the catch type, the `ex` identifier and the return statements. I could also drop `ex` and write a bare `catch (SystemException)`, which would probably avoid a new "declared but never used" warning on `ex`. I am keeping the variable for now. It keeps this cleanup minimal and matches the other files I am touching, and it leaves an obvious handle for anyone who later adds logging. Adding logging or rethrowing would change runtime behaviour, and deciding how these readers should report failures is a separate question from removing dead code. Narrowing or widening the caught type is out of scope for the same reason.

The catches that sit before a return are the ones to check most closely. After the edit, the flow into `return _UNSIGN16InitDatas;` and its siblings has to be identical: the catch falls through and the method returns whatever the field holds. A neighbouring data class already has a comment noting that its getter returns null when the first call fails, because the catch does not assign the field. I am not changing that here, and I am not adding anything that depends on it. The void save-style methods just end after the now-empty catch, exactly as before.

The same dead assignment exists elsewhere, sometimes written as `string str = ex.Message;` or `string s = ex.Message;`. It appears in the public-info and exclusive-parameters getters, the Modbus config and command-grid getters, the per-type init-data getters of another data class, and one method in `AddrDemo.APAddr` that returns `r`. I will apply the same one-line removal in each of those so the codebase is consistent. I still need a project-wide search for any remaining `= ex.Message;` that is never read, because I only know about the sites I have opened.

There is no behaviour to test as new, so the tests should pin down that nothing moved. For each getter, a test should force the try block to throw a `SystemException`, for example by reading a missing or malformed source. It should then assert that the call still returns without throwing and that the returned value is whatever the backing field held beforehand. The void methods should likewise swallow the exception and complete normally. A successful read path per type is also worth keeping, to confirm the try bodies are untouched.